Some small spots in the mapping-object code are harder to read than they need to be. The formatter that builds a mapping object's display label splits IdxSidx into variables named as if they were bytes, when the value is really an index and a subindex. The Profibus MOSEL dialog factory takes a parameter called only "id1", which says nothing about what it is for. The CANBusNo assignment also has redundant parentheses. Clean these up so the code says what it means, with no change in behaviour.

The label formatter returns "" when IdxSidx is below 1000. Otherwise it takes IdxSidx / 1000 and the remainder of that division, and formats them as "Name[a.b][#PdSigNo/Wordsw] Type". The names hibyte and lowbyte are misleading. The split is decimal, by thousands, not by bytes, and the bracketed pair reads as index.subindex. I'll rename them to index and subindex. The arithmetic and the format string stay exactly as they are, so the output can't change.

In GUI_I20_CreateMoselDialog the second argument is used only once, as the GUI string id for btnDel.Text. OK and Cancel use fixed ids, 11 and 10. Calling it delTextId makes that plain at the call sites, which probably pass different ids depending on the context the dialog is opened from. I could have moved the lookup out to the callers, but that would change the signature and spread the work around. A rename is enough. It's a positional parameter, so unless a caller passes it by name, no caller needs to change, though it's worth checking for named arguments. The parentheses around r["CANBusNo"].ToString() do nothing, so I'll drop them.

The same tidy-up goes on alongside this in the helper code, removing redundant ToString calls and single-use reader locals. None of it is meant to change behaviour. A test that's worth having pins the formatter's output. For IdxSidx 999 it should return an empty string. For 1000 it should show "[1.0]". For a value like 24005 it should show "[24.5]", with PdSigNo, Words and Type in their places. That output should be identical before and after the rename.